The K9 networking code mixes in nullable reference annotations: `?` on reference types, and `!` or `null!` to silence the compiler. The project probably does not turn on a nullable context, so these markers carry no meaning there and likely trigger compiler warnings that bury real ones. I want the Steam lobby link and the sync code written in the project's plain reference style, with no nullable markers anywhere. Runtime behaviour must not change: the same null checks, the same fallbacks and the same messages. The cleanup matters so the build output stays quiet and the code reads consistently.

In this class, `_client` is declared as `SteamNetworkClient?`. The lobby event handlers (`HandleLobbyJoined`, `HandleLobbyCreated`, `HandleLobbyLeft`, `HandleMemberJoined`, `HandleLobbyDataChanged`) take their sender as `object?`. `OnJoinedAnyLobby` and the lobby-data path reach the client through `_client!`. The contraband send stores its result in a `Task<bool>?`. The snapshot handler dereferences `msg.Entries!` twice. In the sync class the pattern is similar: locals such as `doomed`, `stale` and `target` start as `null!`, and the finder methods (`FindPlayer` and the officer/dog lookups) end with `return null!`. All of these markers are compile-time only. The `?` on a reference type and the postfix `!` both leave no trace in what actually runs.

The cause is a mismatch between the code and the project settings. The `?` annotations only mean something inside an enabled nullable context. My understanding is that this project does not enable one, so each annotated reference type probably produces a warning. The `!` operators are then pure noise. They assert non-nullness to an analysis that isn't running. The language version clearly isn't the problem, because the sync code already uses `??=` and `is ... or ...` patterns.

The code does hint at a different fix: enable the nullable context, either with a file-level directive or project-wide, and keep the annotations. I'm not taking that route. A file-level directive would make these two files behave differently from the rest of the project. Enabling it for the whole project means auditing every reference field, parameter and return value before the warnings become useful. That is a much larger piece of work than this cleanup. So I'm removing the markers and matching the style the rest of the code probably already uses: `_client` becomes `SteamNetworkClient`, senders become `object`, `task` becomes `Task<bool>`, and every `null!` becomes `null`.

Behaviour has to stay identical, and I need to check a few places where a null could actually appear. `_client` is still set to `null` on teardown, and that still compiles without the annotation. The `LocalPlayerId64` read in `OnJoinedAnyLobby` stays inside its try/catch, so a missing client is still swallowed as before. The `task != null` guard on the contraband send stays as it is. `_client.GetHostMember()` is still checked for null before use. A null `msg.Entries` would still throw exactly as it did with the `!`, because removing the operator adds no check and removes none. The finder methods still return null on a miss, and null checks such as the `!_clientDogs.TryGetValue(...) || dog == null` guard are untouched.

Beyond these two files, I should search the rest of the project for other `?` reference annotations and `!` forgiveness operators. Leaving a few behind would keep the warnings and the inconsistency. The project file also still needs a look to confirm nullable is really off, because if it is on somewhere, removing annotations would create new warnings instead.

For testing, the main thing to pin down is a clean build. Compiling should no longer report nullable-annotation warnings for these files, and treating warnings as errors on them is a reasonable check. Behaviour should be covered by whatever exercises lobby join and leave, contraband sends and snapshot application. These should show the same outcomes as before. Ideally there is also a case where the client is null during a join, to confirm it is still caught rather than crashing.